The loop that advances the engine frame by frame for a given number of seconds is written twice: once in the test class as `Run`, and once in the console driver program as `Frames`. The two copies are identical today. Nothing keeps them that way, though, so the tests and the demo program could quietly start stepping time differently. I want one shared way to run frames for a duration, usable from both the tests and the driver program. Both should behave exactly as they do now, and the loop should have a single place to maintain.

Right now `GameTests` has a private static `Run(float seconds)` and `Program` has a private static `Frames(float seconds)`. Both do the same thing: starting from t = 0, they call `Engine.Frame()` and add `Engine.step` to t while t < seconds. That is unscaled time, since it ignores `Time.timeScale`. The menu test depends on this, because it sets the time scale to 0 before running 5 seconds. The duplication is there because each caller wrote its own helper. The `Scenes` static class already holds the shared setup and driving helpers used by both, such as `Drive` and `Find`, so the loop belongs there.

I'll add a public `Scenes.Run(float seconds)` with the exact same loop and a comment saying it runs unscaled time. Then I'll delete both private copies. I'm keeping the same comparison and step so the frame counts don't change. The test checking that the side camera is still active after 2.9 seconds and inactive after 0.2 more is sensitive to how many frames run, so any change in rounding or in the loop bound could flip it. One alternative is to put the loop on `Engine` itself. But `Scenes` is where the harness-level helpers already live, and both callers reference it, so this is the smaller step.

Every call site has to be updated. In the tests, those are the menu test's 5 seconds, the coin test's 1 second, the flip-over test's 0.1 seconds, and the side camera test's 2.9 and 0.2 seconds. In `Main`, the initial 5-second run after `Application.LoadLevel(1)` changes too. I don't need a new test. The existing assertions already fix the behaviour: menu button positions and ad calls after 5 seconds, the coin removed after 1 second, and the camera toggle timing. They should pass unchanged, and the driver's console output should stay the same.